UserTrainingTool does not react to requests coming from its core component. Edit-profile, select-profile, change-password and icon-settings requests go unhandled, and the convenience constructor has nothing to delegate to. Callers, and tests in particular, should be able to pass in their own core instance. Events must be raised on the caller's synchronization context so UI code can handle them directly.

The one-argument constructor already chains to an overload taking the error handler and a DPUtt instance, but that overload does not exist yet, so the class cannot be built. Handlers such as ShowIconSettingsHandler are present, but nothing ever subscribes to the core's OnEditProfile, OnSelectProfile, OnChangePassword or OnShowIconSettings events. I will add the public two-argument constructor and keep the existing one as a thin wrapper that creates a default DPUtt. That lets a test hand in its own core instance instead of always getting a real one. The constructor stores errorHandler and the core and creates a SynchronizationContextHelper. It calls CaptureContext there because construction happens on the caller's thread, and later core callbacks probably arrive on other threads.

It also builds the JsonSerializerSettings with the profile collection, profile, window reference and password policy converters, since the handlers deserialize JSON payloads from the core. One thing still needs a look: what the helper does when no synchronization context is current, for example when the tool is built on a thread-pool thread. A test should pin down that raising each core event reaches the matching handler, that the resulting event runs on the captured context, and that exceptions are passed to errorHandler.